The data-access code across the modules, including this agents module, still builds query parameters with the old DataType members: Integer, Char and DateTime. The parameter type names have been consolidated project-wide. Every call site needs to use the current names so the solution builds and parameters keep their meaning.

In this file both methods bind the document id as "@IdDocumento" with DataType.Integer. One is the SELECT that joins ATTDocRigheAgenti to the customer registry and the document rows. The other is the DELETE that filters on IdDoc. Elsewhere the same rename goes from Integer to Int, Char to String, and DateTime to Date. I'm only switching the member name. The parameter names, values and SQL text all stay exactly as they are. I could add an alias or compatibility member on the enum instead, but that would leave two spellings for one type. Updating every call site keeps a single vocabulary.

This file only needs the Int rename, with nothing string- or date-typed here. Other modules still have to be swept, so I'll search the whole solution for any leftover Integer, Char or DateTime uses. A test should check that loading agent rows by document and deleting them by document still bind an integer @IdDocumento and touch only that document's rows.